Importing excluded folders from a file tags each entry with the DirectoryWithSubfolders type, which doesn't match the Path type the add dialog gives a folder entered by path. Imported folders should be stored and matched as full-path exclusions, the same as ones added by hand.

Today the import loop in EditExcludedDirectoriesDialog builds an ExcludedDirectory for each folder in Dlg.ExcludedDirList with Type set to DirectoryWithSubfolders. It calls AddToList with False, so duplicates are skipped without a prompt, and it counts the successes for the "Imported" message. The add dialog now uses only two kinds: Path for a full folder path and DirectoryName for a bare name. Both keep their value in Path, and Type is what tells them apart. An import file holds full paths, so Path is the right type, not DirectoryName. DirectoryWithSubfolders probably no longer fits the enum. I'll also rewrite the comment so it says Path.

One thing still needs a look: whether AddToList compares Type as well as Path when it detects duplicates. If it does, imported entries will now collide correctly with paths added by hand, and the count should shrink to match. Settings saved earlier with the old type value may also need a look. A test should import five paths, two of them already listed, and check that the message says "Imported 3" and that every new entry has Type Path.